In the camera update that moves the camera toward its target, the local vector that receives the per-axis decelerated speed is called `target`. It is a velocity that gets multiplied by the step and added to `mPosition`, not a target position. The name misleads anyone reading or changing the movement code, especially since the real target is also involved nearby. It should say what the value is, with no change in behaviour.

Right now the code builds `direction` toward the target and stores its squared length in `mDistanceFromTargetSquared` before moving. It then creates a zeroed Vector3 named `target`. `BELRAVELUtil.Decelerate` is called once for each of X, Y and Z, and each call fills one component of that vector from `mDecelerationRange` and `mMaxMoveSpeed`. Each component is then scaled by `step` and added to `mPosition`. So the vector holds a speed per axis, not a place. The orientation code that follows also talks about "the target", which makes the wrong name easy to misread. I'll rename the local to `velocity` everywhere in this block.

This is purely a rename. The calls, their order, the by-pointer and by-ref arguments, and the per-axis behaviour all stay the same. That includes the path not being straight when the axis distances differ, as the existing comment says. The variable is local, so no other code can depend on its name, and a build is the main check. A test should pin down that, for a fixed start position, target, range, max speed and step, `mPosition` after an update is identical before and after the rename.